Starting a new audio file while another is still playing leaves the audio player in a bad state. The earlier playback's status loop keeps running against the new player. Stopping the old player can end the new playback early and report a stop under the new file's id. On top of that, the file stays locked for delete and write while it plays. Switching tracks should end the old playback cleanly, report status only for the current file, and leave the file free to change or delete.

Right now `PlayAsync` opens the file with `File.OpenRead` under `await using`, so the stream uses the default read-only sharing and is held until the method returns. It then calls `Dispose()`, which tears down the previous `_waveOut` and `_waveFileReader` and resets `_isPlaybackStopped` to false. It polls in a loop until that flag flips. If a second `PlayAsync` starts during playback, the first call's loop sees the flag reset. It keeps polling and publishing from `_waveOut`, which now points at the new player. Disposing the old player probably raises `PlaybackStopped` on it. `OnPlaybackStopped` then sets `_isPlaybackStopped` for the new playback, detaches the handler from the new `_waveOut` rather than the sender, and emits a stop under the new `_fileId`.

My fix has three parts. The handler unsubscribes from the sender itself and ignores any sender that is not the current `_waveOut`. Each loop captures its own player and exits once `_waveOut` no longer refers to it, so a stale loop stops on its own. I could have added a cancellation token or a generation counter, but comparing references to the player is enough and needs no new state. I open the stream with `FileShare.ReadWrite | FileShare.Delete` so the file can still be changed or deleted during playback. The stream moves into a field that `Dispose()` releases, so it lives exactly as long as the reader and player that use it. It no longer stays open until an old `PlayAsync` call happens to finish.

A test should start playback of one file and then another. It should check that the first call's task completes, and that no stop status arrives for the second file id until that playback really ends. It should also check that the file can be deleted while it plays.